Some local names in the entity delegator code are terse or misleading: the group constructor takes `n`, the model-copy loop uses `s`, and the service's group-loading loop uses `optionsDataSource` and `groupConfig`. Rename them to say what they hold, so the code is easier to read and maintain without any change in behaviour.

This is a readability pass with no change in behaviour. In the `EntityDelegatorGroup` constructor, the parameter `n` becomes `name`, matching the `Name` property it sets. In the model-cache registration, the loop copies each `EntityModel` from `commonModels` into the fresh list, and its variable `s` becomes `model`. In the service's startup loop, `optionsDataSource` becomes `dataSource`, since it is simply the data source matched by name. `groupConfig` becomes `dataAccess`, because it is whatever `dataAccessBuilder.Build` returns, not a group configuration.

I leave the logic alone. A group whose data source matches nothing still passes null to `Build`. Registering a name again still replaces its cache and adds a second entry to `delegators`. Those quirks belong to a separate change. The renames are local to their methods, and the constructor is internal. Callers probably pass the argument by position, so I should check for any named-argument use of `n`. Since behaviour is unchanged, the existing tests should pass as they are, and no new test is needed.